A PVE match cannot be played through. After picking NF PVE and a random setup, the night and day flow gets stuck or throws before anyone wins, so the game-over panel, settlement, role identification and the vote achievements are never reached. The round, day, role-group and done-count values the match logic reads do not follow the state that is actually advanced and reset. Skills, targets and votes are also recorded somewhere the rest of the match never reads. A human should be able to play by clicking from the PVE panel through nights and days to game over.

Right now `DraftRoomState` declares a long row of independent int fields: `RolePos`, `CornDoneCount`, `SunDoneCount`, `MoonDoneCount`, `MutantDoneCount`, `NormalMutantDoneCount`, `CurRoundDayIndex`, `PlayerPos`, `ActiveIndex`, `CurrentRound`, `CastSkillIndex`, `Round`, `DLLEHCAICNP` and the rest. Several of these names are really other views of state the room already keeps. `Phase`, `Day` and `CurRoundIndex` already forward to `TurnOrder`, `IsSecondPass` and `ReadyCount`. The others do not, so they sit at zero or at stale values. For example, the night preset (ApplyStepPreset5) clears the role position and per-group done counts under their real fields, but code reading `RolePos` or `SunDoneCount` sees separate fields that nothing resets. The night's progress never lines up and the loop stalls.

The same split shows in the per-player writers. Many `Apply*`, `CastSkill` and some unnamed setters insert into `LastResults`, `TargetIds` and `ActiveSkills`. The resolution and vote code, however, reads `SkillResults`, `ChosenIds`, `EquippedSkills` and, for the day's claims, `Targets`. So a skill cast or a vote is stored where nothing looks. Later, `ChosenIds[...]` is indexed by a round value that has no entry there, and the achievement checks throw.

My fix is to make the stray names aliases. The role-group position and the group done counts become read-write properties over `IsBanPhase`, `IsPickPhase`, `AllowBan`, `AllowPick`, `AllowSwap` and `AllowReset`, so whatever the preset clears is what the night logic sees. The day index (`CurRoundDayIndex`, `PlayerPos`, `ActiveIndex`, `CurrentRound`, `DLLEHCAICNP`) maps to `PickCount`. The night index (`CastSkillIndex`, `Round`) maps to `ReadyCount`. I keep all of these get-only except `CurRoundDayIndex`, so there is a single writer for each counter. I could instead rename every caller to the canonical field. But those names are spread through the match code, and aliasing keeps them compiling with one point of truth. Copying values between fields at phase changes would break the first time a step is missed.

Next I point the writers at the lists their readers use: results go to `SkillResults`, int targets to `ChosenIds`, skills to `EquippedSkills`, and `SetDayAction` to `Targets`. I only redirect the methods whose callers I have traced into the night and day flow. Others such as `BHBLBILLABB`, `EIKJFGJOGFD`, `GBIMEEJGALJ` and the remaining `LastResults` writers stay as they are, and still need a look to see whether anything reaches them.

Edge cases: `List.Insert` throws if the index passes the count, so each list must be filled one entry per day or night in order. The vote achievement checks (`Check_B008`, `Check_B006`, `CheckVoteKill`) now index `ChosenIds` by `PickCount`, the day index, instead of `Round`, and that entry must exist when a day's vote is tallied. Because `Round` and `CurRoundIndex` now both read `ReadyCount`, any code that assumed they could differ needs checking.

The test should drive a whole match by clicks. It starts from `Btn_NFPVE` and `Btn_Random`, then keeps pressing the first action button or waiting. To keep it short, it kills the mutants at the right day step. It should assert that `IsFightOver` becomes true within the bound and that `IdentifyStage` is 0. It should check that `ReadyCount` is 1 at the end and that `GameOverPanel/Text` shows on screen. If it stalls, the failure message should report night, step and pass.